The web-mode repository classes, including the ODBC setting repository, don't fully implement their repository interfaces, so the web data layer probably won't build. They need to satisfy those contracts so the project compiles again. Operations the web backend can't serve yet should fail loudly rather than silently do nothing.

Right now ODBCSettingRepositoryWeb only has a constructor taking an INHUnitOfWork, and its body is empty. It has none of the create, read, update and delete members that its interface from the CaptureIntelligence IRepositories namespace probably requires: delete, fetch by integer id, insert and update for an ODBCSetting. The sibling web repositories have the same gap: special formats, field types, scanning profiles, IP data, import and export states, and SplitThis. So the shortfall is across the whole layer, not in this one class.

The web proxy has no matching calls that I can rely on. Wiring real calls would mean inventing service operations, so I'll have each missing member throw NotImplementedException. A silent no-op or a null return would hide misuse. Throwing makes any web-mode caller fail at once and in a visible place. That needs a using for System. I'm also adding the valreza.AF.Common using, though I'm not sure this file strictly needs it. Tests only need to confirm that the project compiles and that calling any of these members throws NotImplementedException.